Two inventory actions change data, ProductStatusChange and DeleteInventoryProduct, and today a plain GET request can trigger them. They should respond only to form posts, like the other vendor actions that change data. The order-item export fails when it is called with no ids instead of producing an empty sheet. The captcha check also mishandles a verification that failed but carries no error codes: it is not reported with a message. It should get the default failure message so the user learns the check did not pass.

ProductStatusChange and DeleteInventoryProduct have no verb attribute, so any request method reaches them. Both change product rows: one flips status and the other deletes. Restricting them to POST matches what the neighbouring vendor actions are getting, such as AddVendorProduct, UpdateVendorProduct and RemoveFile. The client-side calls for these two actions probably need a look to make sure they already post. Tests that drive them should post, and a GET should no longer change anything.

In the captcha branch, the switch only runs when ErrorCodes is non-null. A response whose Success is non-empty but false and has no codes therefore never gets a failure message. I'll also enter the branch when Convert.ToBoolean(Success) is false, and switch on an empty string when ErrorCodes is null, so the default case supplies the message. Convert.ToBoolean returns false for a null string, which fits the existing comment that a null Success enters this branch. Text other than "true" or "false" would throw, though, and the surrounding handling probably deserves a look. Only the first error code still decides the message, and I'll update the comment so it also says that a failure with no codes gets the default message.

For the export, productIds stays null when updateIds is null, and the query then calls productIds.Contains. That probably fails instead of returning nothing. Initialising productIds to an empty array means no order item matches, and the sheet comes out with no data rows. The vendor filter is left as it is. The sibling export in the media/product controller has the same null initialisation, so I'll apply the same fix there. Tests should cover three things: an export with no ids returns an empty sheet instead of an error, GET requests to the two inventory actions leave data untouched, and a failed captcha with no error codes yields the default message.